Reports that have a predefined filter expression but no "TranslatedJqueryExpression" parameter crash when they are generated. The code only tolerates a missing parameter when reading it, not when writing it back. Reports without that parameter should still generate normally and simply skip setting the description.

When predefinedExpression is not empty, the code reads TranslatedJqueryExpression defensively: it uses ContainsKey and falls back to an empty string. The write right after it indexes report.Parameters["TranslatedJqueryExpression"] with no check. A report layout that lacks that parameter therefore passes the read and then fails on the assignment, probably with a missing-key exception, so the report never renders. The fix is to put the same ContainsKey guard on the assignment. When the parameter is absent, the combined text has nowhere to go, so skipping the write is correct. Adding the parameter on the fly would change report layouts that never asked for it.

The same read-then-unchecked-write pattern appears in the other report classes in the Promocao and ConfigManager modules, so each of them needs the same guard. Tests should cover two cases. A report without the parameter but with a predefined expression should generate without throwing. A report with the parameter should still get the concatenated text with ")(" replaced by " e ".